In the tileset border generator, the field that holds the output image is named `text`. That reads like a string or UI text, not a `Texture2D`, which makes the generation and copy code harder to follow. Rename it to something that says it is the output texture. Behaviour, including the written `tilesetBorder.png`, must stay exactly the same.

The class keeps a private `Texture2D text`. The generate method allocates it at `(w+2) * tilesW` by `(h+2) * tilesH` in the source tileset's format. `copy` uses it as the destination of `Graphics.CopyTexture`, and at the end it is PNG-encoded into `Application.dataPath + "/tilesetBorder.png"`. The name `text` suggests a string or text component, so a reader has to check the declaration to see it is the output image. I'll rename it to `texture`. A longer name like `outputTexture` would also work, but `texture` is enough next to `tileset` and is a small change.

It is a private field with no attributes, so Unity doesn't serialize it and no scene or prefab data depends on the name. The only uses are the three sites in this class: the allocation, the `CopyTexture` destination and the `EncodeToPNG` call. All three have to change together or the class won't compile. The "Save screen.png" method probably doesn't touch this field, but I'll confirm that. There's nothing new to test. The check is that regenerating the PNG gives a byte-identical file.